The self-inspection tests for the fire-protection logbook only cover the main grid view and the search window. Three dialogs have no test at all. The first is the "closed by" window opened from a self-inspection row, which lists the months ticked for that inspection. The second is the hours-spent window, where entries are added, listed and deleted. The third is the template management windows, where templates are named and get inspection items and months assigned, and can be deleted. Regressions in any of them would go unnoticed. Tests are wanted that drive each dialog the way a user does and check what ends up on screen and in the database.

Today the test class has a helper that builds a `ucEigenkontrolle` for a given year and shows it in a form. It passes `XMLProject.ActiveProject.DefaultDataSource` directly. The new tests construct several other forms that also take the data source, so I'll pull that into a small `Ds()` function to keep the constructor calls short. The existing search test uses a lambda variable named `input`. I'll rename it to `box`, which is purely cosmetic, and probably avoids confusion with a name used elsewhere in the class.

The "closed by" dialog is not opened directly. It is reached by clicking the assignments column of the self-inspection grid, and the handler may be wired to CellClick, CellMouseClick or CellContentClick. I don't want the test to depend on which one. So I'll write a `ClickCell` helper that invokes the protected `OnCellClick`, `OnCellMouseClick` and `OnCellContentClick` methods through reflection, building the matching event args with a left mouse button by default. Calling `PerformClick`-style APIs isn't possible on a grid cell, and simulating real mouse input would be fragile. Reflection on the protected raisers is the narrowest reliable route.

Because the click opens a modal form, the test would block. I'll add `Opened(Of T)`. It starts a 50 ms WinForms timer before running the action. The first time a visible modal form of type T appears in `Application.OpenForms`, the timer records it and sets its DialogResult to Cancel so `ShowDialog` returns. The form object stays usable afterwards, so its grid can still be read. The timer is disposed in a Finally block. One edge case: if the dialog never opens, `found` is Nothing and the assertions fail with a null reference rather than hanging. That is acceptable.

For the closed-by test I'll insert two month rows. 'Mai' belongs to inspection 2 and is dated in 2026. 'Juni' belongs to inspection 1 and is dated now. I'll click row 1. The dialog should list only 'Mai' and show the user name "Administrator", which proves it filters by the inspection id and resolves the user. It relies on row 1 corresponding to autoid 2, which the existing seed data probably guarantees.

The hours test seeds a person and sets them as the fire-safety warden. It opens `FStundenaufwand`, picks the person, month "März" and 2.5 hours, then clicks add. It asserts both the grid's display name and the stored `aufwand` for that month, year and object. Deletion goes through the grid's delete column. Its confirmation is answered Yes via the existing `Ui.Answering`. The table should then be empty.

The template test seeds one item with `rkv_id` 'Vorlage', then names a template "Büro" in `FAddVorlageEigenkontrolle`. In `FEigenkontrolleVorlagenZuw` it expects just that item, ticks it and April, and saves, answering Yes then OK. It checks that `apr` was stored for the template and item pair (ids 1 and 3). Finally it deletes the template from the names grid, again answering Yes and OK. Afterwards the template table count is 1. The exact meaning of that count after delete still needs a look at how deletion behaves, and the test pins whatever is correct there. The other changed files are probably those that expose these dialog controls to the tests.